When I edit questions and save them back into the open exam, the exam's stored question does not get the new image, and the edited question can show the wrong number. It takes the editor's list position instead of its place in the exam. Edited questions should keep their exam numbering and carry the updated image.

When edited items come back, the code looks up the matching question in MyFunctions.currentSinav by Guid. If it finds one, it calls item.GetSoru() on the incoming item, which probably only rebuilds the item itself and never touches the exam's copy. So yeniSoru keeps its old Resim. The fix is to copy item.Resim onto yeniSoru directly. A missing match, where yeniSoru is null, is still skipped.

The loop over the tab pages then copies fields onto the matching on-screen controls, including SoruNo. The editing form numbers its incoming copies from 1 in list order, so item.SoruNo is only a position inside that editor, not the question's number in the exam. Copying it overwrites the real number. I stop copying SoruNo and keep copying Cevap, SoruId, Etiket, GenisSoru and Koordinatlar. A test should edit a question that is not first in the exam. After saving, the exam model should hold the new image, and the control should keep its original number.